Each job test class sets up the game its own way. The account tests start an in-process server on a free port, poll frames until replies arrive, and rebuild the camera and the PvE manager after a level reload. The hero and start tests repeat much of this. Statics that an earlier test leaves set are reset in some places and missed in others, so tests depend on the order they run in. Every job test should start from one shared setup that behaves like a fresh process, with or without a registered account. The tests then stay consistent and short.

Right now this account test class owns two helpers. StartServer reserves a port by starting a TcpListener on the loopback address at port 0, reads the port, stops the listener, and builds a server::GameServer.Server on CommonSettings.Port and that HTTP port. WaitFor runs up to 600 frames, sleeping 5 ms after each, until its condition holds. It then asserts that the condition is true and that PlayerLoop.Errors is empty. FirstRun calls TestGame.Start and then clears GameApp.mIsNewVersion and NGController.mIsNGing by hand. The reload in the first test also creates the "Main Camera" object and a disabled PveLevelManager itself. StartTests copies the port trick and has its own polling loop. HeroJobTests resets the clock and the analytics account on its own.

The root cause is that TestGame.Start does not give a clean start. Statics that survive between tests in the shared "Engine" collection, such as the version flag, the guide flag, TalkingData's account and GameSystemTime, are cleared only by whichever test remembers to do it. Each test also decides for itself whether an account exists. I want TestGame to own all of this. It will reset those statics and set the clock to the server's time. It will get a `registered` parameter that writes AccountInfo.data before the scene loads, as a player's install would have. I will also move StartServer and WaitFor into TestGame, and move the scene-object setup into a SceneObjects method that the reload path can call again.

One alternative is a shared base class or an xUnit fixture. However, TestGame is already the static entry point the other job tests use, and the tests here are static helpers run in sequence inside a single collection. Keeping everything in TestGame matches that. A fixture would also hide the per-test Start that a reload has to repeat. I will keep WaitFor's semantics unchanged: the same 600×5 ms budget, the final assert, and the empty-errors check. Otherwise tests that used to wait 100×20 ms, like StartTests, might change behaviour in ways that are hard to notice.

For this class, FirstRun has to ask for `registered: false`. The shared default writes an account, and with one written the `Assert.False(IsRegistered())` check and the guide's StartNG path would be wrong. The by-hand resets of mIsNewVersion and mIsNGing can go, because Start does them now. After ReloadLevel, the camera and PveLevelManager setup becomes a call to TestGame.SceneObjects. SceneObjects also creates the guide's HelpArrows and NPCtalk objects again. That is probably harmless after a reload, but I should check that GameObject.Find("NPCtalk") still finds the one with the Animation in FirstRun. FirstRun runs right after Start, so only one set exists at that point. The System and System.Net.Sockets usings become unused. System.Net stays because the feedback test uses it for its listener.

The edge case I care about is RenameTakesOnlyANameNoOtherCastleHolds, which calls FirstRun twice against one server. The second Start gives it a fresh persistentDataPath and, because registered is false, writes no account file. The second install therefore really is a new player. That is exactly what the name clash check needs. The port race in StartServer, where another process could take the port between Stop and the server's bind, is still there. It is no worse than before.

The tests should still pin down the same behaviour. A first run makes an account whose town survives a dropped connection and a relogin, with the crystals reduced by the shield's price. A taken name is refused with mNameUsedTips set to -1 while the player keeps the right to rename. Feedback posts its three fields. Because Start now resets the shared statics, these should pass in any order, with the hero tests running before or after them.